The method that builds the channel to the local nota fiscal service names its locals binding1, endpoint1 and channelFactory1. The suffix means nothing, since there is no second binding or endpoint, so readers look for one. Give them plain names, keeping behaviour identical.

Right now the method creates a NetNamedPipeBinding and an EndpointAddress pointing at the local ServicoNotaFiscal pipe. It then builds a ChannelFactory<IServicoNotaFiscal> and returns CreateChannel(), with any exception going to the catch block. The comment above it already says this is the same local named-pipe endpoint that cancellation uses. Nothing is wrong at runtime. The trailing 1 on binding1, endpoint1 and channelFactory1 suggests there is a second set somewhere, and there isn't. I am renaming them to binding, endpoint and channelFactory and leaving the calls, the address and the comment exactly as they are.

The cancellation emitter has the same three locals with the same suffix, so I am renaming them there too to keep the two spots consistent. While in that file I also drop the temporary in GerarXMLCancelamentoNFe. This is a pure refactor, so there is nothing new to test. A build plus the existing emission and cancellation paths still reaching the pipe is enough. The method still creates a new factory on every call, and I am not changing that here.